The command that picks the ZIP export path names its dialog variable `openFileDialog`, yet the object is a `SaveFileDialog`. Sibling commands also call their export and firmware-update windows `infoWindow`. These names mislead readers and should describe what each object actually is, with behaviour unchanged.

In the Execute method, the code builds a SaveFileDialog with a ZIP filter and CheckFileExists set to false, and shows it. When the result is true, it copies FileName into viewModel.MeasureDataExportFilePath. Cancelling leaves the previous path alone. All of that is correct. The only problem is the local name `openFileDialog`, which suggests an open dialog and clashes with the comment saying that overwriting is allowed. I'll rename it to `saveFileDialog` at every use. I won't swap the dialog type or add an existence check, since the comment says overwriting on purpose is allowed.

The same copy-paste naming shows up in the commands that open ExportMeasuringDataWindow and PerformFirmwareUpdateWindow, where the window is called `infoWindow`. I'll rename those to `exportWindow` and `firmwareUpdateWindow` and re-indent their initializers to match. The dialogs can't be tested directly, so the renames only need to compile and leave the export path handling as it is.